The cell styling for grid data cells takes its flags under names that don't match what callers actually mean. The parameters are called labelCell, requiredNode, childRequiredNode, ypAxisNode and expandNode. Callers really pass whether the cell is last-year data, read-only, in edit mode, negative, or a summation row. That mismatch makes the bold-for-totals rule and the parenthesised-negative formatting hard to follow, and easy to wire up wrongly. The flags should be named for what they mean, and the explanatory comments should describe the real behaviour. The styling a given combination produces should not change.

BuildElementStyle copies defaultStyle and sets a white background. It then builds a cache key from the hierarchy level, a resolved string constant, the five booleans, and the element's PeriodType and BalanceType. If CellStyleCache already holds that key, the cached style is returned. Otherwise the method right-aligns the text. It makes the font bold Tahoma when expandNode is true. It applies currency formatting with parenthesised negatives when childRequiredNode is false. The code treats the booleans as generic node flags, but the parameter names say nothing about the roles they actually play. The fifth one drives the bold font for totals, and the third chooses between (1,234.50) and -1,234.50.

I'm going to rename the parameters positionally to lastYear, readOnly, editMode, negative and summation. That keeps the signature shape and the order, so existing call sites still compile and pass values in the same slots. Renaming what callers pass, or reordering the arguments, would be riskier. I'll rebuild the cache key from the new names in the same order, so keys stay identical to today's and no cached styles shift. The bold check moves to summation and the currency-format check to !editMode, and the comment will be rewritten to explain that outside edit mode negatives show in parentheses.

It's still worth reviewing the callers to confirm each argument really carries the meaning its new name claims. In particular, the value in the third slot should truly be edit mode. It also needs a look whether other builders in this class use similar old names. A test should pin down a few things for fixed inputs. Summation true should give a bold font. editMode false should format -1234.5 as (1,234.50). editMode true should not apply that formatting. Identical arguments should hit the cache and return the same instance.